The query parser stops too early after predicates such as IS [NOT] NULL, [NOT] BETWEEN … AND …, [NOT] IN (…) and [NOT] LIKE (with or without ESCAPE). Without parentheses, a condition like `WHERE Born IS NULL AND Age BETWEEN 1 AND 2 OR Name NOT LIKE "A%" AND Letter IN ('x')` is not read as one chain. The parser should continue with the AND/OR that follows a predicate, just as it does after an ordinary comparison. Users should not have to wrap every predicate in parentheses, and the result should round-trip through `ToQueryText`.

Today `ParseExpressionOperator` reads a terminal with `ParseExpressionTerminal`, peeks at the next token and branches on it. The arithmetic and comparison branches go on to combine operands. The predicate branches behave differently. Each one builds its node and returns it at once: `QueryExpressionPredicateIs`, `QueryExpressionLogicalOperatorBetween`, `QueryExpressionLogicalOperatorIn` and `QueryExpressionLogicalOperatorLike`, in both their NOT and plain forms, and the LIKE forms with and without ESCAPE. Whatever follows the predicate is never looked at here, so a trailing AND or OR is left for the caller. The caller probably fails with an unexpected token or leaves part of the input unparsed. That is why the parenthesised test form works and the bare chain does not.

The cause is simply that the predicate node is a finished expression, yet it is not treated as the left operand of whatever comes next. My fix is to let `ParseExpressionOperator` take an optional already-parsed left operand. When one is given, the method skips reading a terminal and goes straight to peeking at the next token. Every predicate return then hands its new node back into the same method. I prefer this to duplicating the AND/OR handling after each predicate, because that would copy the chain logic nine times. It is also simpler than turning the function into an explicit loop, which would mean restructuring all the branches. Reusing the method keeps the precedence and grouping identical to what already happens after a comparison. The test expects `(Born IS NULL) AND ((Age BETWEEN 1 AND 2) OR (...))`, which is whatever nesting the existing operator chain produces.

BETWEEN needs a closer look, because its syntax contains AND. The lower and upper bounds are each read with `ParseExpressionTerminal`, and the AND between them is consumed explicitly through `GetToken` and checked with `ValidateExpectedToken` before the predicate is built. So the recursive call only starts after the upper bound, and the next AND or OR belongs to the surrounding chain. The same holds for LIKE … ESCAPE, where the escape terminal is consumed before recursing. When nothing follows the predicate, the recursive call peeks, matches no branch, and returns `left` unchanged, so existing single-predicate queries give the same tree as before.

The recursion also means a predicate could be followed by another predicate keyword, as in `x IS NULL IS NULL`. The IS branch would accept that because `left` can now be a predicate node. This is not a case I am trying to support. It should still be reviewed later rather than relied on. Error paths stay as they are: unexpected tokens inside IN lists and NOT branches still go through `ThrowsHelper.ThrowInvalidOperationException` with the same messages.

The only signature change is the optional parameter. Existing parameterless callers keep working, and I'll document the parameter in the XML comment. No other part of the parser should need to change for this, but I should check that callers of `ParseExpressionOperator` don't already try to pick up a trailing AND/OR themselves. If they did, they would now see it consumed earlier.

The test should parse the bare chain that mixes all four predicate kinds, including NOT LIKE and IN. It should assert the exact text from `ToQueryText`, with its grouping and the char escaping in the IN list (`'\u78'`). The existing parenthesised round-trip assertion should keep passing unchanged.